The client tree code compares server and site status against `SolsaVel.SolsaVelStatus`, and that short qualifier no longer reliably binds to the status enum in `FENROBEX.Server.Common.SolsaVel`. In the user component access tree, this breaks the check that picks the remote root's display name. The status comparisons should bind unambiguously to that enum, so the tree builds and labels online, starting, missed-heartbeat and offline servers exactly as it does today.

Right now the tree-building code in this file chooses `serverNameStr` from `managerServer.Status`. If the status is `SolsaVel.SolsaVelStatus.OnLine`, the label depends on `IsLastConnectionSuccessful`. If it is `MissedHeartbeat`, `Starting` or `OffLine`, it falls back to the translated "MAIN_ComponentsPhysicaTreeRemoteRoot" text with the server URL in brackets. The `SolsaVel.` prefix only resolves through whatever `SolsaVel` name lookup finds from inside `FENROBEX.Client.Winform.UIElements.Main.UserComponentAccessTreeList`. A using directive for `FENROBEX.Server.Common` imports types, not the nested `SolsaVel` namespace as a qualifier. So the binding probably depended on some other `SolsaVel` symbol in scope, which is fragile. The same pattern appears in the main form and the tree list node code, so I'll treat all of them alike.

I'll write the fully qualified `FENROBEX.Server.Common.SolsaVel.SolsaVelStatus` at each comparison rather than relying on the bare `SolsaVelStatus`. The full name binds the same way as long as no other name `FENROBEX` is in scope. I'll also add `using FENROBEX.Server.Common.SolsaVel;` so other types from that namespace resolve by short name. The enum member spellings need a look: this file uses `OnLine` and `OffLine`, while the form code uses `Online`. Both must exist on the enum as written. Nothing about the branching should change. The check is that the project builds, and that each status value still produces the same root label as before, including the `IsLastConnectionSuccessful` split for online servers.